The desktop app has a small local media server class that accepts player connections and reads request headers, but it does not yet answer those requests. The embedded video player therefore cannot stream cloud-stored videos through it. The server needs to answer GET and HEAD requests for a registered video, including single byte-range requests, so that seeking works. It should send a sensible content type and fetch the data from storage on demand instead of downloading the whole file first. It also needs to reject unknown paths, unsupported methods and unsatisfiable ranges cleanly.

Right now the server has an accept loop, a `_sources` lookup, a `_clients` limiter and `ReadHeadersAsync`, which reads the request head up to a fixed cap. Nothing answers the request after that, so the player's connection opens and then goes unanswered. I need a per-connection handler, `ServeAsync`. It reads the headers, takes the request line, strips any query string and expects exactly two path segments. The first segment is the source id in `_sources`. The second is probably a file name, useful only for the player. If the path does not fit that shape, or the id is unknown, the handler answers 404 with an empty body.

Only GET and HEAD make sense here. Anything else gets 405 with an `Allow: GET, HEAD` header. The size comes from `source.Entry.Size`, so I never have to ask storage for metadata. Without a Range header the answer is 200 for the whole file. With one, I parse it. A parse failure produces 416 with `Content-Range: bytes */size`, as the spec expects. A success produces 206 with the concrete `Content-Range`. I format that value through `FormattableString.Invariant` so that culture settings cannot change the digits.

Range parsing is where the edge cases are. I accept only a single `bytes=` range. A comma means a multipart request, and I reject it rather than build multipart/byteranges. Players do not need it, and the simpler behaviour is easy to test. A suffix form `-N` maps to the last N bytes. It is clamped at zero, and it is rejected when N is zero or the file is empty. An open-ended `start-` runs to the end of the file. A start at or past the size is unsatisfiable. An explicit end before the start is rejected, and an end past the file is clamped to `size - 1`. I parse with `NumberStyles.None`, so signs and whitespace count as invalid. A test should cover each of these forms, plus an empty file with no Range header, which has to yield length 0 rather than a negative number.

For the body I open a session through `_sessions.OpenAsync(source.Connection, …)` only after sending headers, and only when the method is GET and the length is non-zero. That way HEAD probes and empty files cost no storage round trip. I read the data in chunks of at most 4 MiB using `OpenReadRangeAsync` and copy each chunk straight to the network stream. I could request the whole range in one call, but players often ask for `bytes=0-` and then drop the connection. Bounded chunks keep each storage request short, and an abandoned response stops after the current chunk.

Errors are routine here, because the player closes sockets it no longer wants. I catch everything except `OutOfMemoryException` and end only that response. The `finally` block releases `_clients` so the accept loop's slot count stays balanced. The `using (client)` block closes the socket whichever path is taken.

The content type comes from the key's extension and covers the common video containers. Anything else falls back to `application/octet-stream`. The extension lookup is case-insensitive via `ToLowerInvariant`. A test should check a couple of mappings and the fallback. On the view model side, the old fields that held a local preview path for media appear to be gone. Probably the player is meant to point at this server's URL instead, and that wiring still needs a look.